FWLoad reports success as soon as the controller accepts a firmware load, even when the controller then fails the install. One example is a region image one byte larger than the head PIC region holds. The controller takes it, then fails it, and FWLoad still exits as if all went well. Scripts and operators cannot tell a bad load from a good one. FWLoad should wait until the load is over, report the controller's install error with its code, and exit with the install-error status.

Today, once the load notice arrives, FWLoad checks only whether a printer is attached, and otherwise returns ExitSuccess. The notice carries no result, so a load the controller later rejects looks the same as one that worked. The only place the outcome shows is the controller's own state. While it installs, the state is Updating. When it finishes, it leaves that state, and it goes to Error on failure, with GetSWErrorCode giving the reason. So after the printer check I read the state with status.GetPrinterState and keep polling on a short sleep while it is Updating. If the state ends as Error, I fetch the software error code, write FirmwareInstallError with that code, and return ExitInstallError. A wait on some event would be nicer, but I know of nothing beyond the notice that fires when Updating ends, so polling it is.

A related gap sits in argument parsing. Enum.Parse on the region argument accepts any number, so a number that names no FlashRegion gets through as a region. Treating that case like no arguments at all sends it down the existing usage path instead of into a load against nothing.

For the test, RunFWLoad needs an optional region argument that is passed after the quoted firmware path. The new test writes a 65537-byte headpic.bin, one byte over the head PIC region, and loads it as eHeadPic. It should pin down exit code 2 and the formatted FirmwareInstallError text with 2016, which I take to be SoloErrorCode.FlashFileReadErr. I still need to confirm that ExitInstallError is 2.